When the saved default speed-up rate equals the value the welcome window's speed-up box already shows, a game started from that window does not run at that rate. Games should always start at the rate the box displays. Also, after picking a level and then going back to the first entry in the level list, the window should ask for a level again.

In frmWelcome_Load I copy Settings.CurrentSettings.DefaultSpeedUpRate into udSpeedUpRate.Value. The speedUpRate field is probably only set from the box's ValueChanged handler. Assigning a value equal to the current one raises no ValueChanged, so the field keeps whatever it started with. A saved rate of 1, which the box already shows when the window opens, is exactly that case. I could call the handler by hand, but reading the box back right after the assignment is simpler. It sets the field to what the user actually sees whether or not the event fired. I'll leave a comment explaining why.

The level combo has the same kind of gap. Its selection handler parses the item only when SelectedIndex > 0, so choosing item 0 after a real level leaves the old number in place. The -1 check in cmdPlayGame_Click then passes without a level being chosen. Setting level to -1 in the else branch fixes that and keeps the constructor's initial selection at -1, so I'll reword that comment to match. A test should set DefaultSpeedUpRate to 1, pick a level, click Play, and check that the running Game's speedupRate field is 1.0.